The tags that prefix each element in a Value's binary form are plain numbers scattered in the serialization code. We want them named in one shared place, tied to the stored attribute type codes. That way writer and reader cannot drift apart, and nobody renumbers a code already on disk.

Right now Value writes a tag before each element so that Read knows how to decode it, and those tags are the same numbers as the ATTRIBUTEDEF_TYPE_* values in Constants. Because the tags are only implied, nothing ties them together. Someone could change one side, or renumber a constant, and silently break data already stored. I want an enum in the same file as Constants, with each member set to the matching constant: organization, user, group, classificator, department, job, object, file, real and string. That way the tags stay identical to the stored codes. I prefer this to duplicating literal values in the enum, which would just bring back the drift problem. The odd casing of FLOAT and STRING is probably what the serialization code already expects, so I leave it as is.

The files that serialize Value need to import the DraveNia namespace where the enum lives, and their switch/cast sites then move to the enum. That work spans several other files and still needs a look. A test should round-trip a value of each tagged kind through Value and Read, and assert that each enum member's integer still equals its Constants counterpart.